The Teams chat page has fallen out of step with the Teams service and its own reload and setup helpers. Its calls still use older argument shapes, so the page probably no longer builds. Authorize, new-chat and sync should keep working against the current signatures.

Right now the authorize handler passes the whole account object to `_teams.AuthorizeAsync`. The Teams service probably now takes only the mail account id, so the call should pass `account.MailAccountId`. The page also calls `ReloadAsync` with different flags in different places: `userInitiated: false` after authorizing and after creating a chat, and `sync: true` after a sync. I plan to make `ReloadAsync` take no parameters, so every one of those calls must change. I'm doing that rather than keeping the flags, because the callers don't need to differ and one plain reload is simpler than passing flags around.

The setup panel helper's parameters change too, from `showEntra`/`secondaryText` to `showSecondary`/`secondaryLabel`, so the setup call in the partial has to follow. The label "Demo laden" and the hidden secondary button should stay as they are.

I still need to check for any other callers of these APIs. A test should confirm that authorizing passes the id and that a reload still selects `_selectedChatId` after a new chat is created.